The viewer's main window code has several misleading or misspelled local names, and they make the parameter-set and script-calling code harder to read than it should be. The settings file field and the parameter-set lists are spelled "paramter". A variable named for the experimental flag actually holds its inverse and is sent as --useDeployed. A serialized room environment is called "folderShapes", and raw script output is held in vague names like "str" and "strAll". Rename these so each name says what it holds, with no change in behaviour, file names or the arguments passed to the Python scripts.

Today the window keeps the settings file name "SavedParams.json" in a field spelled _paramter_sets_file_name. The save and delete handlers both reread that file into a local list called paramterSets. The spelling is only cosmetic, but it appears in every read and write of the settings file. That makes it easy to mistype when someone adds a new call. I want _parameter_sets_file_name and parameterSets throughout. The string value "SavedParams.json" does not change, so the file on disk is still found.

The more misleading name is useExperimental, in both the file-loading path and GetNewRandomEnv. It is assigned !UseExperimentalVersion, so it holds true when the experimental checkbox is off. In GetNewRandomEnv it is passed directly as the --useDeployed argument. Both paths then restore the flag with UseExperimentalVersion = !useExperimental. Someone reading that line could easily think the inversion is a bug and "fix" it. Calling the local useDeployed matches what it means and what the script argument is called. I am deliberately keeping the double-negation structure rather than capturing UseExperimentalVersion directly and reassigning it. The comments explain that the value is captured inverted, and restructuring it would be a behavioural edit rather than a rename. The comments still read correctly after the rename. They describe inverting the captured value, not its name.

In GetNewRandomEnv the script output is read into str. In the prediction handler it is read into strAll, then split into an array also called str and indexed in the loop. Reusing "str" for both a string and a string array across two handlers is confusing. I'll name the whole output scriptOutput in both places and the split pieces records. The nearby comment already calls them semicolon-separated records, one per candidate set. The JSON built from _converter.GetEnvironmentParameters(Parameters) is called folderShapes, which has nothing to do with folders. environmentJson describes it, and it still goes through QuoteArgument unchanged.

Because all these are locals or a private field, no other code should depend on the names. Still, I'll search the project for _paramter_sets_file_name in case anything else in this class touches it. The serialized property names on the settings object, ParameterSets and ActiveParameterSet, are already spelled correctly and stay as they are. So the JSON format is unaffected.

The edge cases are about preserving behaviour exactly. The loop bound must change from str.Length to records.Length along with the indexer. Otherwise one reference is left pointing at a name that no longer exists. The trailing-semicolon empty segment is still passed to the converter, as the comment says. The --useDeployed value must remain the inverse of the checkbox in both script calls. In the prediction handler that value is computed inline as !UseExperimentalVersion and needs no rename.

There isn't much to unit test in a rename. The compiler catches any missed reference. A useful check is that GetNewRandomEnv still builds "--useDeployed False" when the experimental box is checked and "True" when it is not. Another is that the flag survives loading a file and generating a new environment. Saving and deleting a parameter set should still read and write SavedParams.json and leave the same contents as before.